Two track-generation bugs need fixing. When a section with several endpoints, such as a Y junction, creates its downstream track during a transition, only endpoint 0 gets connected. The other branches stay empty, so a runner who takes one of them runs off the end of the track. Second, a cloned track section keeps the hazards and decorations of the placed section it was copied from. Those copies end up as orphans that belong to no pool. A cloned section should start clean.

In the downstream-creation code, the Transition branch picks a transition piece for endpoint 0 and then stops. The `else` loop that fills every endpoint only runs on non-transition paths, so on a Y junction `nextTrack[1]` stays null. I'll keep the transition piece on endpoint 0. After that I switch `pathStatus` to `Run` and let the normal loop run unconditionally. The loop starts at index 1 when `nextTrack[0]` is already set, so the other endpoints get their usual selection, including the `temporaryForbiddenCurves` re-pick. I could duplicate the selection logic inside the transition branch instead, but that would copy the retry handling. Setting `pathStatus` to `Run` is needed anyway so the remaining endpoints don't also pick transition pieces.

`MakeCloneReady` readies a copy of a section that is already placed, so the clone inherits its spawned hazards and decorations. Before `RestoreAllPaths`, I'll call `CycleDecorations(false)` and destroy each `HazardSpawner`'s `myHazard`, then null it. Destroying is right here, rather than returning the objects, because these copies never belonged to a pool. A test should clone a section that carries a hazard and check that the clone has no `Hazard` and no decoration, while the original hazard count stays at one. Another test should run a Y-junction track through a transition and take the second branch.